Some loop variables and parameters in the graphics code have unclear names, or reuse a type's name. In the effect serialization code, foreach variables are named ConstantBuffer and SamplerState, which hides the types they iterate over. Renaming them to clearer names should make the code easier to read, with no change in behaviour.

The effect's write routine writes the count of ConstantBuffers, then calls Write on each value while iterating with a variable named ConstantBuffer. The SamplerStates loop does the same with a variable named SamplerState. Each variable has the same name as its dictionary's value type, so a reader has to stop and work out whether ConstantBuffer.Value means the local or the type. It also invites mistakes if someone later adds a static call on the type inside the loop. I'll rename them to buffer and state. Those names are short, describe the item, and don't clash with the dictionaries or the types.

The rename is purely lexical. The counts and the Write calls keep their order, so the serialized stream is unchanged. Related files get the same tidy-up: Dispose's parameter becomes the conventional disposing, and the TryGetValue out variable in FindLinkedResource becomes linkedResource. No test needs to change. A round-trip check that the written effect bytes stay identical would confirm nothing shifted.